The play-and-load flow is tested twice: once in MissionTests and once in StartTests. The StartTests version checks a loading figure (10%) and a one-second wait that no longer match the other test. Keep one test that covers the whole sequence, with one set of expectations.

Right now MissionTests has PlayShowsTheLoadingProgressThenStartsTheLevel. It clicks GUI/Menu/Play and waits 0.1. It then expects "60%" in GUI/Loading with the menu still shown. After another 0.2 wait it expects the menu hidden, HUD and Level/World shown, and missions.currentFarm at 0. StartTests' GameStartsOnTheMenuAndPlayLoadsTheLevel covers the same path more loosely. It reads "10%" right after the click, waits a full second, then checks that the menu and loading screen are hidden, the tractor is shown and cash is "0". The two tests describe different loading timelines, and one of them belongs in the start-flow suite.

I'll fold the precise timeline into the StartTests test, which already owns the "game starts on the menu" story. It will capture the VR_GameSystem from Play.Start() so it can assert currentFarm. It will use the 0.1/0.2 waits with the 60% and menu-still-shown checks, and keep the loading-hidden, tractor and cash assertions. Then I'll delete the MissionTests duplicate. The merged test should pin down the mid-load state as well as the finished one, so a change in load pacing gets caught.